Undo, redo and the editing actions each force a view refresh the moment they run. This happens even inside a batched update, so the view redraws while the operation is still incomplete. Refreshes should instead be collected and applied once when the batch ends.

Right now undo and redo sit between BeginUpdate and EndUpdate, yet they call RaiseForceRefresh with a WholeExpertArea update in the middle of the batch. The delete, insert-new-line and clipboard actions do the same thing. Most of those call CommitUpdate right after, and some call EndBatchUpdate. Firing the refresh immediately defeats the batching, because the view redraws before the operation finishes. It can also redraw twice, once here and again when the batch commits.

I'll replace each RaiseForceRefresh call with QueueUpdate, keeping the same ExpertAreaUpdate payload. The pending update then goes out through the existing commit path. InsertNewLine clears GetPendingUpdates before queueing, so its queued update is the only pending one. That is probably what's wanted there, but it still needs a look. Other callers of RaiseForceRefresh in files I'm not touching also need checking. A test should verify that undo and redo produce exactly one whole-area refresh, and that it arrives only after EndUpdate.